The voucher reference shown to users (book code, two-digit month and six-digit voucher number, joined by dashes) is built by the same SQL text copied into many queries. These include the voucher report and its summary, account analysis, liquidations, compensations, provisions, credits, bank transfers and bank movements. Any change to that format has to be made in every copy, and missing one would make screens and reports disagree. The reference should be defined once and used everywhere, so it always looks the same. The output of current queries must not change.

Right now `Listar_Voucher` and `Listar_Voucher_Resumen` each build the `comprobante` column inline. They concatenate `v.codigo_libro`, a dash, the month left-padded with `RIGHT('0' || CAST(v.mes AS varchar(2)), 2)`, another dash, and the voucher number padded with `RIGHT('000000' || CAST(v.voucher AS varchar(6)), 6)`. The same fragment, character for character, appears in `Con_Contabilidad_BL`, `Liquidacion_BL`, `Compensacion_BL`, `Provision_BL`, `Credito_BL`, `Transferencia_Banco_BL` and `Movimiento_Cuenta_Banco_BL`. The problem is not wrong output. It is duplication: nine copies of one display rule that can drift apart.

I plan to put the expression in one shared place, `Voucher_BL.Comprobante`, and concatenate it into each query string followed by `" AS comprobante"`. The alias stays at the call site because each caller names the column, and the `Resumen` query also groups on it. A SQL view or database function would also work, but it means a schema change and a second place to keep in step. These queries are already assembled as VB strings, so a shared string member is the least intrusive choice.

The shared text hard-codes the table alias `v`. That holds for every current caller: each selects from or joins `voucher v`. A future caller with another alias would break, so I'll note that in the member's doc comment. Many callers use `LEFT JOIN voucher v`. When there is no voucher, `||` with NULL operands probably still yields NULL, as it does now, so rows without a voucher keep an empty reference. In `Listar_Voucher_Resumen` the expression sits in a query with `SUM` and `MAX`. Its GROUP BY probably repeats the same expression or groups on something it depends on, so I need to check that clause still matches the new text exactly.

A test should run one query from each caller against a voucher with a one-digit month and a short voucher number. It should confirm the `comprobante` text is identical to what the old inline expression produced, including the zero padding. It should also confirm the value is NULL when the joined voucher is missing.